When a list with no Waldorte is imported right after a list that had them, the Holzdaten WO_ID values get remapped using the previous import's Waldort assignment. The result is wrong location references. Each import should stand on its own. WO_ID should stay exactly as in the file when the list brings no Waldorte.

The importer keeps a mapping wo_konv from file WO_IDs to the identity_ids of the Waldorte it has just inserted. Later it rewrites each Holz record's WO_ID through that table. The table is a field, not something local to the import call. It is probably only filled when the list actually contains Waldorte, so a list without any inherits the table from the previous run. Its Holz WO_IDs then get translated as if they belonged to the old Waldorte. I reset wo_konv to an empty array at the start of each parse, before LoadXml, so there is never stale state. That fixes the cause. Special-casing "no Waldorte" would only cover this one symptom.

While I'm in the lookup loop I also break after the first match. Without it, a value just written could be compared against later rows and translated a second time if it happens to equal another file ID.

The test extends the existing two-import scenario. After T20Y, I import T20Z with zero Waldorte and one Holz carrying the same file WO_ID. The assertion is that the stored WO_ID is that raw value, not the identity_id from T20Y.